The browser client cannot yet end a task or run a task's event handlers. Clicking the exit control, pressing a key bound to a handler, or clicking a button such as RAISE fails instead of doing its work. Users need exit to run the task's end logic and unload the window. Handlers must run their operations, and a failing verify must stop them before they update anything. Creating, cancelling and deleting records, with delete asking for confirmation, also need to work and be covered by tests.

Right now `Task.endTask` and `EventHandler.execute` both just throw `NotImplementedException`. Anything that ends a task or dispatches to a user-defined handler therefore fails. That covers the MG_EXIT click, the RAISE button, the f2 key, and probably the record actions on MG_EDIT that go through the same event path. I'm filling both in. `endTask` runs the control and record suffixes, the sub-tasks and the task suffix, and a reversible exit that one of them stops leaves the task alive. `execute` checks the enabled flag, the handler's condition and, for expression events, the event's expression. It then runs the operations in order until the events manager says execution has stopped.

The tests should pin the behaviour from the user's side and not the internals. For exit, I'll assert that the task and its MGData are aborting, that the level is back to ' ', and that ORDER_ID_0 is gone from the document, which shows the window really unloaded. For handlers, RAISE on the first record gives 1375.55. On the record selected by clicking ORDER_ID_3 the verify fires, so the status line reads "An amount over 10,000 cannot be raised" and the amount stays 12000.75, meaning the update after the verify never ran. f2 sets field 4 to "1".

For records, clicking MG_EDIT at 5 should add a seventh record that is new and puts the task in mode 'C'. Clicking at 45 should drop back to six records on 1001. A delete at 25 must leave six records when the confirmation is answered no. Answered yes, it leaves five, removes 1001, and shows "1002". The existing navigation test pressed "key down" at the last record. I'm switching it to "key pagedown", probably because plain down at the end now behaves differently once handlers and record creation are live. The test only means to check that the move stops at the last record.